The flying tests leave several in-race behaviours unchecked. Nothing confirms that a double tap of an air brake starts a barrel roll, that a pitched turbine levels itself against the floor, that the speed particles stay with the player's ship, or that race line markers are dropped behind a ship under throttle. There is also no check that, once a player finishes, the AI takes over and keeps flying the ship. A test should cover these in a started race level, so that regressions in the strafe input, turbine alignment, particle following, race line generation and post-finish handover show up.

The flying test class already starts a race level and drives ships through Rewired axes, with helpers to run time and frames and a final check that nothing threw. None of the existing tests touch StrafeSequence, TurbineRotation, SpeedBehaviour or RaceLineGenerator, and none follow a vehicle past its finish. I can cover all of them in one race rather than paying for a level start per behaviour, since they don't get in each other's way.

The race level probably has no turbine, speed-particle object or race line generator on ship 0, so I build them in Host.Build. The turbine becomes a child of the ship, pitched 30 degrees, with a gravity-free Rigidbody and FloorNormal set to up. After two seconds its pitch should be under 10 degrees either way, so I map angles above 180 back to negative. SpeedBehaviour gets its "_player" set to the ship. I only assert that it stays between 19 and 21 units from the ship, because I'm not pinning its exact offset logic. RaceLineGenerator needs an "_indicator" object, and its children are the markers.

For the barrel roll I first assert the vehicle isn't rolling. Then I feed "Left Airbrake" as 1, 0, 1 over three single frames, which is a double tap, and expect IsBarrelRolling. Afterwards I reset the axis so it doesn't carry into the throttle phase. With full throttle for two seconds the line should hold roughly 7 to 9 markers, and the last marker should sit more than 10 units further along x than the first. That shows the markers follow the ship rather than piling up at one spot.

The finish is the fiddly part. Finish(1) expects a first-place voice-over in AudioManager, which in the real game lives on the menu scene's instance, so I give "_finishVoiceOver_V01" one FMODTRack. The finish camera's timeline is scene data, so I put a ready VirtualCamObject, with a PlayableDirector and a CinemachineVirtualCamera, on the CameraFollow. I zero the throttle before finishing. That way any progress afterwards must come from the AI and not the held input.

The test should pin down that ISAI is true right after Finish. It should also check that within three seconds the ship moves more than 30 units in x, since a handover that sets the flag but leaves the ship idle would otherwise pass. It ends with NoExceptions and no exemption, because nothing in this sequence should throw.